In the bike fight's free-move state, each left or right shot plays the arm animation on a forced layer with a high priority, unlike the other sprite animations the state plays. The shot animation should play as an ordinary animation, so other arm animations are not held back by it.

When a shot fires in BikeFightFreeMove, the code spawns a projectile from the matching spawn point, resets shootTimer, calls armAnim.Play with "BrazoRight" or "BrazoLeft" plus layer 0 and priority 10, and then plays rastSprite's "Idle" or "IdleBack" clip and the pistol sound. The rastSprite calls use only the clip name. I need to check how armAnim's Play treats priority, but the likely problem is that a priority of 10 lets the shot clip win over later, lower-priority requests, so the arm can stay in the shooting pose.

I will drop the layer and priority arguments from both armAnim.Play calls and keep everything else the same, including the spawn, the timer reset and the null check on the projectile. Lowering the number would be an arbitrary choice, and the plain call matches how this state already plays rastSprite. I still need to check that no other caller depends on the shot clip outranking other arm clips. A test should check that a right shot plays "BrazoRight" and a left shot plays "BrazoLeft", and that a later arm animation request is no longer blocked by the shot.